An NPC that spawns beside a player standing on high ground should pick its roaming targets at the height it is standing on. Today its wander targets end up at the wrong height, so it drifts off its level. The roam target's height needs to stay at the NPC's current height.

GetRandomVector3Flat in Vector3Helper builds an offset vector whose x and z come from Random.Range(-radius, radius). Its y, though, is the current position's y. That vector is then normalized and added to the current position. Once the NPC is well above zero, the y term dominates the normalized vector. The result is a nearly vertical unit offset, and the target lands about one unit above the NPC's height instead of beside it. The doc comment even admits the offset is "not strictly horizontal". The fix is to seed y with 0f, so the normalized offset lies in the horizontal plane and the height carries over unchanged. I keep the normalization as it is, so the offset stays a unit horizontal step.

To test it, I place the player at y = 10 and spawn a chicken via AddChickenBT. I wait until the NPC reaches FollowingTarget, then assert that OrganicObjectInfoAggregate.TargetPosition.y equals exactly 10. The NPC probably spawns at the player's height, but that is worth confirming.